The coin label in the dialogue UI never shows its text. Every lookup for it logs "key not found". Also, if the UI text resource contains the same key twice, loading aborts at that row and every row after it goes missing. The coin text should resolve normally, and a duplicate key should not lose the rest of the table.

Right now `CoinText` is "coins;". The trailing semicolon can never match a parsed key, because ';' is the field separator of the text resource, so no row key can contain it. The fix is to use "coins", which is the key the resource probably defines. I still need to check the resource file to confirm the exact spelling. The loop that fills `uitext_EN` and `uitext_FR` logs a duplicate, but then calls `Dictionary.Add` anyway. On a repeated key that throws ArgumentException, so the remaining rows never load.

I could skip the duplicate and keep the first row, but assigning through the indexer is simpler. It also means the later row wins, which matches how someone editing the file lower down would expect it to behave. I'm keeping the duplicate log messages so authors still notice the repeat, and updating the comment to describe the new behaviour.

A test should load a table with a repeated key and check three things. Later rows still load. The repeated key maps to the last value in both languages. The "coins" lookup returns text.